Several courier-facing operations have no response header type of their own: driver ratings, rider coordinates, order history, last-mile checks and IVR updates. They need distinct header types, with the same fields as the existing related operations, so each endpoint's responses are typed clearly without duplicating fields.

In the ElraRen.DataClasses namespace there are header classes for food shipment orders, order details from the courier, and IVR delivery confirmation checks and updates. The last class before the closing brace carries TransactionID and OrderNumber. The new operations return the same header shapes as these existing ones, but nothing names them separately. Reusing the existing classes directly would work, but it blurs which endpoint a response belongs to and makes later divergence harder.

So I add empty subclasses. DriverRatingResponseHeader and RiderCoordinatesResponseHeader derive from FoodShipmentOrderResponseHeader. OrderHistoryResponseHeader derives from OrderDetailsFromCourierResponseHeader. LastMileCheckResponseHeader and IVRUpdateResponseHeader derive from the matching IVR confirmation headers. Inheritance keeps every field identical with no copying. Serialization should probably be checked to confirm that derived types emit the same property names. The response classes and services that use these headers in other files need updating. A test should confirm that each new header round-trips through serialization with its inherited fields intact.